Obstacles are registered in the wrong grid cells, and near the edge of the world they can write outside the obstacle arrays. Obstacles and boids must map to the same cell, the one that actually contains them. Obstacles close to the grid border, or many obstacles crowded into one area, must not corrupt neighbouring cells or overrun memory. They should simply be skipped where they don't fit.

Today the obstacle registration shifts a position by half of obstacleWorldSize, divides by obstacleCellSize and rounds up with CeilToInt. Rounding up is wrong for a zero-based grid. A position just past the lower edge lands in cell 1, anything exactly on a boundary goes one way while its neighbours go the other, and the top edge yields an index equal to obstacleMapSize. I switch to FloorToInt so a position maps to the cell that contains it. The boid lookup in the other file uses the same CeilToInt formula, so it has to move to FloorToInt at the same time. Otherwise boids and obstacles would disagree by one cell.

Flooring alone doesn't bound the neighbourhood loop. cy plus dY and cx plus dX still reach countOfCellsRadius beyond the centre, so I skip any neighbour outside 0 to obstacleMapSize. Clamping instead would pile extra entries onto the border cells. Separately, a cell's slot count can already be maxObstaclesPerCell, and writing at that index would spill into the next cell's slots, so I skip the obstacle in that case too. A test should cover an obstacle at each grid corner, a position exactly on a cell boundary, and more than maxObstaclesPerCell obstacles overlapping one cell.